Views that format or parse decimal values take their separator from the default thread culture. When that default has never been set, they can fall back to a separator that differs from the user's regional settings. Numbers should show and parse with the user's own separator from startup onward.

Today App.Initialize does nothing except call AvaloniaXamlLoader.Load. The views read the decimal separator from CultureInfo.DefaultThreadCurrentCulture. When nothing sets it, that property is null, so any code that reads it directly and expects a culture misbehaves. Threads started later (async continuations, for example) also get no explicit default. The fix is to set the default once, early, to CultureInfo.CurrentCulture. That is the culture the startup thread already has from the OS.

I use ??= rather than a plain assignment, so a culture that something else chose before Initialize runs, such as a test host or a future setting, is kept. It has to happen before XAML loads, because bindings and converters may read the culture while the views build. I am not hardcoding a specific culture, since the user's regional settings should decide. A test should run with a non-invariant current culture and check that the default thread culture matches it after Initialize, and that a culture set beforehand is left as it was.